The report forms and helpers in NtfsSecurityReports declare their dialog-button, host-input, scan-profile and object-type values with the project-local AppConstants enums. The shared NTFSSecurityManagementSuiteCommon library already defines these same choices in mVariables. The reports code should use the shared library's enum types throughout, so that values pass between the reports module and the common library without mismatched types and there is one definition to maintain.

In the about form, the write-only DialogButtonStyle property and the private DefaultButton field are typed as AppConstants.DialogButton. AboutForm_Load compares DefaultButton with DialogButtonClose and DialogButtonStart to set the cmdClose caption and font. The member names in NTFSSecurityManagementSuiteCommon.mVariables.DialogButtonStyleEnum are the same, so I only need to change the property type, the field type and the two comparisons. The branch behaviour stays as it is: Close sets "&Close" in a regular font, Start sets StartCaption in bold, and any other value leaves the designer caption unchanged. I am writing the fully qualified mVariables names rather than adding an alias. That matches how the other files are being updated, and it avoids ambiguity while AppConstants still exists.

Callers have to move in the same step. EvaluateModuleLicenses in MainForm passes bAsk ByRef and assigns DialogButtonClose or DialogButtonStart to it. Under strict typing, a ByRef argument of the old enum type would probably not convert, so its signature has to change with this property. The same reasoning applies to HostInputSource, ComputerListType, DialogResultChoice and ObjectType in MainForm, EnterpriseSelectionForm, ReportHelpers and frmReportHosts. I still need to search for any remaining AppConstants uses. A test should check that a quick scan sets the Close caption in a regular font and that the other path sets the bold StartCaption. The underlying numeric values of the two enums should also match, because some host-input options are stored as integers.